The registry lookup helper is called `GetFromRegisteryKey`, with "Registry" misspelled. Every caller repeats the typo, so it is hard to search for and it looks careless in a public helper. A few nearby names also read badly. In `WebViewReceiveSendMesh`, a local called `commonApplicationData` holds the WebView user-data folder path and not the common application data folder. The plugin path parameter of `CallProcess` is in PascalCase, which breaks the project's camelCase style. Please clean up these names so the code says what it means. Behaviour must stay exactly the same: the same registry lookups, paths, fallbacks and process launch.

The helper `RegistryKeyHelper.GetFromRegisteryKey` opens a subkey under `Registry.LocalMachine`, reads a value, casts it to string, and falls back to the default when the value is missing or whitespace-only. The logic is fine and only the name is wrong. Inside it, the opened key is held in `sk1`, which tells a reader nothing. I'll rename the method to `GetFromRegistryKey` and the local to `subKey`. The body's control flow stays the same, with the same cast, the same whitespace check and the same default.

Renaming the method in one place breaks the build everywhere else, so every call site has to move with it. That includes the portal URL lookup that sets `_baseUrl`, `GetUDFPath`, the two plugin lookups in `WebViewReceiveSendMesh`, and the data collector port lookup in `DataCollectorHelper`. The compiler will catch any call I miss. I considered keeping the old name as an obsolete forwarding overload, but it is probably internal to this application with no outside consumers. A clean rename is simpler than carrying a shim, though I still want to search the solution for the old spelling, including in strings or reflection, to be sure.

In `WebViewReceiveSendMesh` the local `commonApplicationData` actually holds the result of `GetUDFPath()`. That value is the registry override, or the common application data folder plus the app data folder, followed by the WebView folder. So the name misleads, especially because `GetUDFPath` itself has a genuine `commonApplicationData` local, about 250 lines further up the file. I'll call it `udfPath`. The temp directory and the XML file name are built from it exactly as before, with "/temp" and the timestamped `cs_connect_plugin_` name. The one-second timestamp collision noted in the comment is not part of this cleanup.

`CSConnectHelper.CallProcess` takes `CSConnectPluginExePath` in PascalCase. That parameter becomes `csConnectPluginExePath`, and the `ProcessStartInfo` construction uses it. Callers pass this argument by position, so renaming the parameter doesn't affect them. Still, I should check that nothing passes it by name, since a named argument would fail to compile. The XML path is still added through `ArgumentList`, and the -4 failure contract is untouched.

None of this should change behaviour, so no new test is really needed. A successful build together with the existing tests is the main check. If tests around the registry helper exist, they should still show the same cases after the rename: a missing key returns the default, a whitespace or non-string value returns the default, and a present string is returned as-is. A test for `GetUDFPath` should still show the registry override winning over the common application data fallback.